Every full-text search action (cases, tasks, devices, drawings, work forms) hard-codes the SQLite snippet arguments: 20 tokens for the highlighted match and -1 for the plain snippet. These sizes are scattered across many queries and cannot be adjusted or tuned in one place. I want the highlight and snippet lengths to be consistent and controlled from one shared spot for all search actions.

Right now this case query builds NameMatch and DisplayNameMatch with DataContext.Snippet using "<b>", "</b>", "..." and a token count of 20. It builds NameSnippet and DisplayNameSnippet with empty markers and -1. The same literals repeat in the task, device, drawing and work-form actions, so any change to the snippet length means editing dozens of call sites and hoping none are missed. All of these classes derive from SearchAction, probably with one exception whose base I still need to confirm. So I'll rely on values named HighlightSize and SnippetSize for the last argument rather than a per-file constant. I also need to check that those names exist and are visible from SearchAction.

Their values have to be 20 and -1 so results don't change. These literals sit inside EF expression trees, so I must check that DataContext.Snippet still translates when the argument is a member value and not a constant. It probably becomes a SQL parameter, which snippet() accepts. A test should assert that a search returns the same highlighted and plain snippets as before.